The available-coupon count is wrong: it counts coupons already clipped, so a user sees how many they have clipped rather than how many they can still clip. It should count the cached coupons still waiting to be clipped.

Today `UpdateAvailableCouponCount` stores the server's `couponsCount` and `clippedCouponsCount`, then sets `AvailableCouponCount` by counting cached `Coupons` whose status is `CouponStatusEnum.Clipped`. That is the opposite of what the name says. The doc comments on both `UpdateAvailableCouponCount` and `ICouponCache` describe the same mistake, so they need rewording too. I keep the count computed from the cached list rather than switching to `couponsCount - clippedCouponsCount`. The documented contract is that the arguments do not decide this value, and the server counts may not match what is cached. The fix is to count `Available` instead.

The enum is changing alongside this: `Unclipped` becomes an alias of `Available`, so coupons read as unclipped are counted too. Other statuses such as `Active` or `CLIPPABLE_PERMANENT` are still not counted, which probably deserves a look. A null list still gives 0, and `CouponChanged` still fires on every call. A test should cache two `Available` coupons and one `Clipped` coupon, expect 2 whatever `couponsCount` is passed, and expect 0 when `Coupons` is null.